Saving a service order for a vehicle, with an odometer reading entered, does not update that vehicle's mileage. The vehicle card keeps its old value, so staff see stale readings. After saving, the vehicle should show the highest known reading.

After the order is written, the save code builds an update of zenvodor_wyp_pojazdy.poj_przebieg. The value comes from the maximum over several sources, including rez_licznikStop and rez_licznikStart from zenvodor_wyp__rezerwacje. The statement is a chain of concatenated literals with .Replace("{poj_id}", textPojID.Text) at the end. Member access binds tighter than +, so Replace runs only on the last literal. The closing "where poj_id=" gets the id, but the {poj_id} placeholders inside the subqueries stay literal. The SQL then is probably invalid or matches nothing, and the mileage never changes.

The smallest fix is to wrap the whole concatenation in parentheses, so Replace covers every placeholder. Moving to a command parameter would be neater, but I want to leave the rest of this save code as it is for now.

A test should create a vehicle with poj_przebieg 0 and no reservations. It then saves an order with textPojID set to that vehicle and textPrzebieg set to 123456, and checks that the vehicle row reads 123456. The reservation subqueries return null in that case, so the maximum probably has to come from the order's own reading. That is worth confirming when I look at the other union branches.